The skill effect classes in the Assets.Scripts.Battle.Effects namespace spell out the army type as Battle.BattleLogic.Army everywhere: in fields, in Attach and Detach, in the event handlers, and in Execution and Rollback. Since these classes already live inside Assets.Scripts.Battle, the leading "Battle." qualifier adds noise, and the files disagree with one another on style. The goal is to refer to the army type and its SkillEventArgs in the shorter, namespace-relative form across these effect classes. Behaviour, signatures and event wiring must stay exactly as they are.

Right now ChangeSelfPropertyFixedAtTargetPropertyCondition refers to Battle.BattleLogic.Army in many places. It is the type of the private _executionArmy field, of the parameters to Attach and Detach, and, as Battle.BattleLogic.Army.SkillEventArgs, of the parameter to the four skill start and end handlers and to the Execution and Rollback overrides. The class is declared in Assets.Scripts.Battle.Effects. C# looks up names outward through the enclosing namespaces, so BattleLogic.Army should resolve to the same Assets.Scripts.Battle.BattleLogic.Army. The "Battle." prefix is redundant. It also makes the effect files wordier and less uniform than they need to be.

I'm going with the plain shortening to BattleLogic.Army and not a using directive or an alias. A using directive for the BattleLogic namespace would not suit all of these types. Army appears to be a class that has SkillEventArgs nested inside it, so importing the namespace would only let me write Army and Army.SkillEventArgs. That is a bigger stylistic change, and it could clash with other names called Army. Shortening the qualifier keeps every reference readable as "the BattleLogic army" and changes nothing about the types involved.

The edge case I care about is lookup ambiguity. If anything called BattleLogic exists inside Assets.Scripts.Battle.Effects itself, or is brought in by a using in this file, the shorter name could bind to it and stop meaning the army type. That probably isn't the case, but I'll check that no such name exists before relying on it. The override signatures of Attach, Detach, Execution and Rollback have to keep matching the base class ChangePropertyAtPropertyCondition. Since the type is the same, they will. The event subscriptions on ReleaserArmy, the getValue computation and the _executionArmy rollback logic stay untouched.

The same cleanup goes into the sibling effect classes so they read consistently. Those are ChangeSelfPropertyFixedAtTargetStatus, ChangeSelfPropertyFixedAtSelfHpCondition, ChangeSelfPropertySingleAtSelfHpCondition and other effects of the same kind. No runtime behaviour changes, so there is nothing new for a unit test to check. The real check is that the project compiles with no new ambiguity errors and that the existing battle effect tests still pass. That confirms the overrides still bind and the handlers still subscribe to the same events.